Creating a PDF from a report fails on a machine that has no printer installed, and it also fails under Mono on Linux. A PDF needs no printer, so the report should lay out and save correctly either way, using the page size and orientation the PDF setup already chooses. Under Mono the PDF library cannot read font data, so any text in the PDF breaks. Columns that are marked not to wrap also come out badly in PDF output. The goal is reliable PDF export on machines without printers and on non-Windows systems.

Today the PDF loop in clsReport reads printDoc.PrinterSettings.DefaultPageSettings.Landscape to set each page's orientation. SetupPrint also takes the margins, page bounds and the from/to page range straight from the printer settings. With no printer installed those settings are not valid, and reading them probably throws or returns nonsense. Yet SetupPDF already sets the page size, pageWidth, pageHeight and printWidth that the layout uses. So I will guard with PrinterSettings.IsValid. The orientation falls back to portrait unless the settings are valid and landscape. The whole printer-geometry block of SetupPrint runs only when the settings are valid, and otherwise the values from SetupPDF stand. I will wrap the block in an extra If rather than restructure it, because that keeps the printing path exactly as it is. The section and counter setup that follows still runs in both cases.

Fonts are the second problem. PDFsharp's GDI build gets font bytes through Windows calls, and those fail under Mono. GetFont is the single place where an XFont is built when sendToPDF is set. I will call PdfFontResolver.Install there. It does nothing on Win32NT, and it also does nothing once a resolver is set, so calling it for every font costs nothing.

Both string-format builders set StringFormatFlags.NoWrap when wordwrap is False. I will skip that flag for PDF output, since the PDF text path probably handles that flag differently from GDI printing.

A test should produce a PDF from a report with no valid printer and check that the file is written, that pages are portrait by default, and that text appears. A second check should cover a non-wrapping column on the PDF path.